In StuffSpecialSingleMuch, the local variable that holds the background sprite name fetched from StuffDataManager has an unclear name. It should be renamed to say what it holds, so readers can follow how the sprite reaches each slot. Behavior must not change.

The method reads bindVO.stuffData. It asks DortanorInstanceEasy<StuffDataManager>.Instance.GetStuffGameBgSprite for a background sprite name. It stores that string in a local called dougImg and passes it to AddNumStuff for each active numTran slot. The comment above says the same background sprite serves both the slot's BG image and any Image on its stuff key nodes. The name dougImg says none of that. It is unclear, and it makes the value look like some unrelated image. I'll rename it bgImgName, since it is a string sprite name, not an Image or Sprite object.

The variable is local to this method, so only its declaration and its use in the AddNumStuff call need to change. The call's arguments and their order stay the same, and no other file refers to it. There is no new logic to test. A build that compiles, plus a quick check that slots still show the right background, is enough.